The quick report routine that builds a printable report from an XtraGrid no longer builds. The grid information class it reads field ids, field names and column captions from now exposes these lookups under different names. The report should compile again and keep its current output.

XtraGridQuicKReport reads its column data from GridInfo through get_FieldIdFromFieldName, get_FieldNameFromFieldId and get_ColumnCaptionFromFieldId. It maps each selected field name to an id stored 1-based in SelectedFieldIds. Then, for each id from MinFieldId to MaxFieldId, it fills VisibleFields and FieldCaption before asking the grid control for width and visibility. The grid information class probably now offers these three lookups as parameterized properties without the get_ prefix. In the columns form, the same class is indexed directly, as GridInfo(HiddenId) rather than GridInfo.Item(HiddenId). So the get_ calls here no longer resolve.

I could add get_ wrapper methods back to the class. I would rather call the property names directly, so the class keeps a single way to reach each lookup. Only the accessor names change. Indexing, loop bounds and the width and visibility calls stay exactly as they are, and so does the behaviour when a field name has no id. Other callers that still use the get_ forms need a look. A test should check that the report gets the same selected ids, field names and captions as before for a known grid.